Several request classes in the FOF management SDK build their ToString() output in a local variable named `strson`. This reads as a typo for "strJson" and makes the code harder to read and search. A grid splitter control in the core controls library has a similar problem: its public class name misspells "Splitter" as "Spitter". I want these misspellings corrected everywhere so the names say what they mean. Nobody should have to copy a typo to use the control. Behaviour and the text ToString() produces must stay exactly as they are.

In this request class, ToString() creates a StringBuilder called `strson`. It appends an opening brace, then each property as a quoted name, a colon and the value wrapped in quotes: MenuId, BranchNo, AuditAction, BeginDate, EndDate, EnBranchNo and the rest through RequestNum. It ends with a closing brace and returns the result. The sibling request classes I'm touching use the same pattern with their own fields, such as ProdCode, BenchmarkReturns and RiskindexId, and all of them spell the local `strson`. The intent is clearly a JSON-ish dump, so the name should read `strJson`.

For the request classes, renaming the local variable is the whole fix. It is private to each method, so no caller can depend on it. The appended strings, their order and the quoting stay exactly as they are, and the output of ToString() must not change by even a character. I'm deliberately not switching to a serializer or string interpolation here. That would risk changing the text that ends up in logs and would mix a behaviour change into a naming cleanup. The existing comments go along untouched. One notes that EnBranchNo can hold up to 4000 characters and is appended in full. Another notes that doubles are formatted with the current culture. Those stay accurate because the formatting path doesn't change. I also notice the fields are appended with no separator between them. That affects the output format, so it deserves its own separate look rather than being folded into a rename.

Because these classes are very alike, I should make sure I catch every occurrence in each method. That means the declaration, the opening brace append, every field line, the closing brace append and the final `ToString()` return. If I miss one, the build breaks on an undeclared identifier, so the compiler is a decent safety net here. A project-wide search for `strson` should come back empty afterwards.

The splitter control is the riskier part, because `GridSpitterExt` is a public type. Renaming it to `GridSplitterExt` means updating several places. The class declaration, the static constructor and the instance constructor all change. Both DependencyProperty.Register calls pass the owner type, for ResizeTarget and for IsExpend (which defaults to true), and they must name the new type. So must the DefaultStyleKey assignment. So must the cast in OnIsExpendChanged, where `d as GridSplitterExt` has to match, or the callback silently does nothing because `sp` comes back null. The source file should move to match the class name too.

Outside the class, I still need to check every reference to the old name. That includes C# usages and XAML that declares the control. It also includes any style keyed or targeted by type, probably in a theme dictionary. DefaultStyleKey now points at `GridSplitterExt`, so a style still targeting `GridSpitterExt` would no longer be picked up, and the splitter would render without its template. XAML references also fail later than C# ones, so I'd search the markup explicitly and not rely on the C# build alone. There is no cheap way to keep the old name working alongside the new one, and keeping a misspelled alias around defeats the point. So I'm doing a clean rename and fixing every consumer.

For tests, I want ToString() output pinned for a request instance with known field values, including a null string and a double. Then any later change to formatting shows up. For the splitter, I'd check that setting IsExpend to false still triggers the change callback and collapses the target. I'd also check that the control picks up its default style, which proves the style key and theme lookup survived the rename.